The path box tests cover typing a path and dropping files or folders onto the file and folder boxes, but they never exercise the browse dialogs. Picking a file through the open-file dialog, or a folder through the folder dialog, could break without any test noticing. I want the file box and folder box tests to also pick a path through their dialogs, the way a user would, and to confirm that the chosen path ends up in the box.

Today FileBox_TypedAndDroppedPaths_MissingShownRed_HintWhileEmpty sets Filename, drops files and checks the result. FolderBox_TypedAndDroppedFolders_MissingShownRed types folders, checks the hint and validates a missing path. Neither calls ShowOpenFileDialog or ShowOpenFolderDialog. Those calls are modal and block the UI thread, so a test needs something that answers the dialog from inside the message loop. I plan a helper, Ui.AnswerDialog, in the shared Ui module. It starts a WinForms timer that fires after the dialog opens and takes the last form in Application.OpenForms. It types the file name into the visible drop-down combo box, if one is given, then clicks the button whose text matches once the ampersands are stripped. Finding controls by walking the tree recursively is more robust than guessing indexes. This probably relies on the dialogs being managed forms, which still needs a look.

For the file box, I answer "Open" with dataFile and assert that the result is OK and that Filename equals dataFile. That is a different file from the textFile dropped just before, so a stale value cannot pass. For the folder box, I preset TextBox.Text to dir, answer "OK", and assert OK and that Folder equals dir. I put this before the missing-folder check so the red-state assertions still run afterward. I also rename both tests to mention picking.